The class bonus tests look up a player's skill with their own copy of the skill-list search instead of the shared fixture helper. That helper throws when the player doesn't have the skill yet, while these tests need zero XP in that case. Make one shared lookup that serves both uses.

ClassBonusTests.XP searches player.GetSkills().GetSkillList() with Find and falls back to 0 through the null-conditional when the skill is missing. GameFixture.Skill does the same search with Single, so it throws when there is no match. A skill the player has never raised is probably absent from the list, and Gain reads XP before RaiseSkill. The throwing form therefore can't be used here, which is why the tests carry their own copy of the search.

I'll switch GameFixture.Skill to SingleOrDefault so it returns null for a missing skill and still throws on duplicate entries. Then XP can call it and keep the `?.m_accumulator ?? 0` fallback. Other callers of GameFixture.Skill that expected an exception or dereference the result still need a look, since they would now get a null. The Gain tests should confirm the first raise of a fresh skill still measures from zero.